The solution tree's shared edit support (delete, in-place rename, saved-as notification) works through a single contract, but virtual source folder nodes and their sibling CMake tree nodes expose those abilities under mismatched names and types: icon kinds, descriptions, "expandable" flags and differently named rename or path callbacks. As a result, a virtual folder's real abilities are not reported reliably. A virtual folder should say that it can be removed from the project, and can be renamed in place, with no special edit label, so the tree offers exactly those actions and routes them to the folder's existing delete and rename logic.

Today VirtualFolderNode implements IBrowsable and answers with NodeKind returning IconKind.VirtualFolder, Description returning null and IsExpandable2 returning true. Its rename entry point is RenameFolder, and there is an empty SetPath. These members look like display metadata, but they sit where the tree asks a node what edit actions it supports. RenameFolder and SetPath also line up with only some of the names that the sibling nodes use. The folder already has the real behaviour: Delete(bool deletedDynamically) and the rename body, which writes the backend folder name and the label and then refreshes the ID-dependent settings. Only the capability contract is wrong.

I will move the class onto EditableNode, matching SourceFilterFolder, CMakeTargetItem, FolderNode, FolderFileItem and ReferenceItem, which move the same way. The folder reports DeleteFlags.RemoveFromProject, because a virtual folder is a project-only construct with nothing on disk to delete. It returns null from GetEditLabel, so the displayed label is edited as is, and true from CanRename. These answers follow the old values position by position, as the SourceFilterFolder counterpart does. RenameFolder becomes Rename with its body unchanged, and SetPath becomes an empty OnSavedAs, since saving-as has no meaning for a virtual folder. I could keep the old members and add adapters, but that leaves two parallel vocabularies, and every sibling converges on one contract anyway.

Subclasses that override RenameFolder must now override Rename, and any callers of RenameFolder, SetPath or NodeKind on this class probably need updating. That still needs a look across the project. A test should check that a virtual folder reports RemoveFromProject only, never DeleteFromStorage. It should also check that CanRename is true and GetEditLabel is null, and that a rename through the tree updates both the backend folder name and the displayed label, then raises the recursive source-list change.